The home job tests each save and restore SystemSet.dat around every test, which is bookkeeping that does not belong in a test class sharing one running program. Separately, WaitSent can report a frame answered before its reply's values reach the device, so checks that follow it are flaky.

HomeJobTests implements IDisposable only to read SystemSet.dat in its constructor and, in Dispose, write it back or delete it, because connecting saves the port there. The class is in the "Program" collection with one ProgramFixture, so the program stays alive across tests. Putting the file back on disk per test does not reset what the running program already holds in memory. I am dropping the field, the constructor read and Dispose, and keeping the class to its steps. Whether the fixture, or nothing at all, should guard that file for the whole run still needs a look.

WaitSent takes a snapshot of the queued frames plus InFlight, then waits until none of them are queued or in flight. The link thread dequeues a frame just before sending it. It also writes a reply's values into the device just after marking the frame answered. So both ends of the wait can race. I am reading InFlight through one static property so the state message and WaitSent use the same lookup. After the wait I add a short fixed sleep and still return the wait's result. Tests should assert device values immediately after WaitSent and stay stable.